When a remote client disconnects from the scripting socket server, especially while a script is still printing output, the server can throw on a background thread, bring down the whole program, or stop accepting the next client. Sometimes a late callback from the old connection even acts on the new client's socket. A client that drops out, mid-output or after a script ends, should only end that session. The server should log the disconnect once, wait for the next client, and serve it normally. Remote control must survive clients that come and go.

Right now every socket operation goes through the static `m_connectedSocket`. `sendCallback` calls `EndSend` and then starts a fresh `BeginReceive` with a new `StateObject`. A script printing many lines therefore leaves many receives pending on the same client. When the client goes, all of them complete at once and each runs `readCallback`. Each one probes `IsSocketConnected(m_connectedSocket)`, and the first to find it dead shuts the socket down, closes it and wakes the accept loop. The others then touch a closed socket, in `IsSocketConnected`, `Shutdown` or `EndReceive`, or in `EndSend` inside `sendCallback`. The resulting `ObjectDisposedException` or `SocketException` is unhandled on a pool thread, which probably takes the process down.

There are two quieter failures as well. The close-and-wake step only runs while `m_connectedSocket.Connected` is true. If an earlier failed operation has already cleared that flag, nobody closes the socket or wakes the server, so it never accepts again. Also, once a new client is accepted, `m_connectedSocket` points at the new socket. A late callback from the old client would then probe, end or even close the new one.

My fix is to stop reading the static field inside the callbacks. I give `StateObject` a field holding the socket the receive was started on. I fill it at accept time and in `sendCallback`, and `BeginSend` passes the socket itself as async state. Every callback then works only on its own socket. To make the close happen exactly once, I add an int flag, `m_clientClosed`. It is reset to 0 when `EndAccept` hands us a new client, and the disconnect branch claims it with `Interlocked.Exchange`. Only a callback whose socket is still the current `m_connectedSocket` and that wins the exchange closes the socket, logs the disconnect and wakes the server. It closes even if `Connected` is already false, and calls `Shutdown` only when `Connected` is true.

I considered cutting down the number of pending receives instead, so that a send no longer starts one. That changes how replies are read and is a bigger behavioural shift. Guarding the close is the narrower change. The remaining races are harmless: the socket may be closed by the client, by a sibling callback or by Stop between our check and our call. Both callbacks therefore catch `SocketException` and `ObjectDisposedException` and ignore them. I catch only those two so real bugs still surface. `readCallback` also returns at once if `m_stop` is set. I should check that `System.Threading` is imported for `Interlocked`.

The follow-up `BeginReceive` and the zero-byte path also switch to the callback's own socket. Otherwise they reach back to the static field and can hit a newer client. Separately, the GTK windows that the worker-completion events touch need their widget updates marshalled to the main thread. That is not this file's concern, but it shows up in the same scenario.

The test should run the real program and connect over TCP. It should then repeatedly run a script that prints a few hundred lines, dropping the client sometimes mid-output and sometimes after `[SCR_RET]`, and reconnecting each time. After several cycles, a normal command such as `BoardLib.BoardConfigure()` must still return `[RET]:[True]`, and the process must not have exited.